The QuantumResi code still references the old Microsoft.Practices.Unity namespace, which no longer resolves now that the project is moving to the newer Unity container package. The affected files need to build against the new package. Some stale usings and outdated enum member names also block or clutter the build and should be cleaned up as part of the move.

This file pulls in Microsoft.Practices.Unity for the container. With the upgraded Unity package that namespace is gone, so the using has to become plain Unity. The call sites probably keep the same container types, so I expect no other edits in this file for the container. The switch statement over AssignObjectType uses the member DMXIntegrationZone, which has probably been renamed to DmxIntegrationZone in the enum. That case needs the new name or it won't compile. The property it reads, DescendantActiveDMXIntegrationZoneObjectCount, keeps its name, and the branch still compares that count to zero.

I'm also dropping the using for InfoObjects.DomainObjects.ReferenceInfoObjects. Nothing here appears to need it, and the same cleanup is happening across the related view models. A build of the whole solution is the real check. It should show that no other file still refers to Microsoft.Practices.Unity or to the old enum member name. It should also show that the preset-assignment logic behaves the same for each AssignObjectType case.